The paging code for the article grid and the code that parses downloaded entries are hard to follow. Both methods call their count `total1`, although one counts database rows and the other counts entries in a server response. The paging method also computes the same remainder twice, under the unclear names `ys` and `s`, so a reader cannot easily tell they are one value. I want these names to say what they hold, and the comments to match. Paging, the page label, clamping past the last page and download parsing must behave exactly as they do now.

The paging method loads every matching row into a DataTable and stores `datatable.Rows.Count` in `total1`. It then computes `ys = total1 % pageNum`. When `ys` is 0 and `page_now` is not past `total1 / pageNum`, it takes the full-pages branch. Otherwise it falls into the else branch. There it sets `pages = total1 / pageNum + 1`, clamps `page_now`, and recomputes `s = total1 % pageNum` before sizing the arrays and filling the last, partial page. The download handler has its own unrelated local, also called `total1`, which holds `((JArray)jo["data"]).Count`. That is the number of entries the response actually contains.

The problem is naming. `total1` says nothing about what is counted, and the same name means different things in two methods. `ys` and `s` are opaque, and they are the same expression computed twice. A reader has to check that `s` really equals `ys` before trusting the else branch, which leans on it for every array size and loop bound on the last page. The comments mention "s" and "% s", so they carry the same obscurity.

I'll call the paging count `rowCount`, since it is the DataTable's row count, and the download count `entryCount`. I'll fold `ys` and `s` into one `remainder` that is computed once before the branch and used throughout the else branch. I could keep both locals and just rename them, but two names for one value is the confusion I'm trying to remove. Recomputing it inside the else branch adds nothing. Before dropping `s`, I still need to confirm that nothing between the first computation and the else branch reassigns `total1` or `pageNum`. Only then is reusing the earlier value exactly equivalent.

I also need to check the edge cases against the unified `remainder`. With 0 rows, the first condition fails because `page_now` is past `0 / pageNum`. So the else branch gives `pages` 1, and `remainder` is 0. The arrays get length `(page_now - 1) * pageNum`, the fill loop runs zero times, the grid is cleared, and the label reads "1/1". When the remainder is 0 but `page_now` is beyond the last full page, `page_now` is clamped to `pages` and again nothing is filled. The `% remainder` column calculation sits inside the loop, which only runs when `remainder` is above 0, so no modulo by zero becomes reachable. The comment noting that the offset is always below the remainder stays true, and I'll reword it to use the new name.

Everything else that read these names has to follow. That means the array sizes, both loops, the column index, the binding loop `j < remainder`, and the later `pages = rowCount / pageNum + 1` in the non-last-page path. In the download handler, the ten array allocations and the parsing loop bound switch to `entryCount`. I'll update the comment describing the zero-row case as well. The locals are method-scoped, so nothing outside these methods should be affected. A project-wide search for `total1`, `ys` and `s` in these scopes is still worth running to make sure nothing is missed.

Since behaviour must not change, a test should pin down the paging outcomes. With 8 per page, 20 rows should give 3 pages with 4 items on the last. 16 rows should give 2 full pages, and 0 rows should clear the grid and show "1/1". A `page_now` beyond the last page should fall back to the last page. For downloads, a response with a given number of entries should produce arrays of that length, with already-stored VoaIds still skipped.